The heartbeat service ignores shutdown. While it waits for the configuration to load, or sleeps between heartbeats, a stop request has no effect, so closing the client can hang for up to a full heartbeat interval or forever. Stopping should end those waits promptly.

In ExecuteAsync the heartbeat service first sets ApplicationState.Initializing and then polls every 10 ms until _configurationService.InitializationSucceeded becomes true. Each pass calls Task.Delay(10) with no token. After each heartbeat it waits with Task.Delay(TimeSpan.FromSeconds(heartBeatTimeout)), again without stoppingToken. If the configuration never loads, the first loop never ends, and StopAsync can only give up on it rather than finish it. In the main loop, a stop that arrives during the delay waits out the rest of the interval. The existing comments even say so.

The fix is to pass stoppingToken to both delays. I could instead check stoppingToken.IsCancellationRequested in the loop conditions, but the interval delay would still block until it ran out. Cancelling the delay itself makes it throw TaskCanceledException. The base host service probably treats that as a normal stop, but I still need to check how the surrounding try/catch handles it so it is not logged as a heartbeat error. Tests should assert that ExecuteTask is complete right after StopAsync, both in the normal running case and when the configuration never initializes.